When a command invokes a script method that handles a button, the button's on/visible state is checked when the command is read, not when the call actually runs inside the frame. The button can turn on or off in between, so the command is refused or let through wrongly. The check should apply at the moment the handler is about to be invoked.

Today the command branch splits `what` into type and method and looks it up in `Gates`. It finds the script with `FindObjectOfType`, reads the gate `Button` field and, if the button is not interactable or not active in the hierarchy, calls `Engine.Frame()` and prints "button is off". Otherwise it schedules `Call` through `Engine.Frame`. Because the gate is read before the frame runs, it reflects a stale state. It also sits on only this path, so any other route into `Call` probably skips it, which still needs a look.

I am moving the gate into `Call`, right before `Engine.Call`, using the `target` already found and the key `type.Name + "." + method`. That key matches `what` only if `Script(names[0])` returns a type whose `Name` equals `names[0]`, which I need to confirm. The missing-target case now prints the "no active" message before any gate lookup. A blocked call still goes through the frame the command schedules, and it prints from inside it. A test should pin down that a button turning off or hidden before the frame runs blocks the handler with "button is off", and that an interactable, visible button lets it run.